The highlight drawing code in the SceneDownlight component uses confusing local names. A loop over SkinnedMeshRenderer components reuses the name `mf`, which reads as a MeshFilter. In DisplayMesh, the chosen highlight material is held in a variable whose name is unclear. Please rename these so the code says what it holds, with no change to how anything renders.

In the method that walks a GameObject's children, the first loop names each MeshFilter `mf` and passes it to DisplayMeshFilter. The second loop iterates SkinnedMeshRenderer components but also calls its variable `mf` before passing it to DisplaySkinnedMesh. That name suggests the wrong component type. I'll call it `smr`. In DisplayMesh, a local picks between `_materialHighLightWithTexture` and `_materialHighLight` depending on whether `mat.renderQueue >= 2450`. It then drives SetPass over every pass before each Graphics.DrawMeshNow. Its current name, `mlitesthere`, is hard to read, so `highlightMaterial` describes its role better.

This is a pure rename of locals, so the threshold, the white `_Color` reset, the `_MainTex` copy and the pass loop all stay exactly as they are. Both variables are scoped to their loop or method, so nothing else in the project references them and no other file needs touching. The one risk is missing an occurrence, which would fail to compile. The compiler will catch that, and I'll check that every use of the old name inside DisplayMesh is updated. Behaviour doesn't change, so no new test is needed. At most, a quick look shows both textured and untextured highlights still drawing.